A dictionary whose wrapping element is self-closing, such as a hand-edited or empty entry, does not deserialize cleanly. Reading continues past it into the containing object's XML, so other settings get misread or loading fails. An empty element should simply yield an empty dictionary and leave the reader in the right place.

ReadXml assumes the reader sits on a wrapping element with a separate closing tag. It calls Read to step inside, deserializes KeyValue items until it meets an EndElement, and then reads once more to step past that tag. When the wrapper is self-closing, the first Read already moves beyond it. The loop then treats whatever follows as entries: sibling elements are fed to the KeyValue serializer. If the parent's end tag comes next, the loop stops there and the final Read consumes it. Either way the outer deserializer ends up out of step.

The fix is to record IsEmptyElement before the first Read and return right after that Read when it is set. I check it first because once the reader has moved, the NodeType it lands on cannot tell an empty wrapper apart from a non-empty one. An explicit open and close pair with nothing inside already works, since the loop ends at once and the final Read steps past the end tag. The doc comment needs a sentence describing the empty case. A test should deserialize a containing object in which the dictionary is a self-closing element followed by a sibling value. It should check that the dictionary is empty and the sibling is read correctly. It should also check that a populated dictionary and an open-close pair still round-trip.